The grid view with the search box and filter panel has several small faults. When the same list is bound again, every list change is handled twice or more. The filter panel closes, or stays open, based on the wrong area when the mouse moves away. After the search box is rebuilt it loses its help tooltip. Scrolling to a row below the view stops one row short, so the row stays hidden. The control's timers keep ticking after the control is disposed. All of these should behave correctly, because users see stale tooltips, misplaced popups and rows they cannot reach.

In the data-source-changed callback I attach OnGridControl_ListChanged to the BindingSourceList every time, so binding the same list a second time adds the handler again. Every list change then runs the handler twice or more. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that was never attached does nothing. That is simpler than remembering the last bound list. The mouse check for the filter panel has a coordinate mismatch. mouseLoc comes from pnlFilter_.PointToClient, so it is in the panel's own coordinates. pnlFilter_.Bounds, though, is the panel's rectangle in its parent. Comparing the two measures the mouse against an offset box. ClientRectangle starts at 0,0 in the same space, so the existing bounds test, including the 70-pixel allowance below the panel, then means what it intends.

When the search box is rebuilt, pnlFilter_ is disposed but the field still points at the disposed panel. Code that checks pnlFilter_ != null, such as that mouse check, could then touch a dead control, so I set the field to null after disposing it. The fresh txtSearch_ also never gets the help text the old box had. I give it HelpText through searchTextToolTip_. I use a null-conditional call because the tooltip may not exist yet when this runs.

MakeRowVisible is off by one for rows below the view. With 10 rows shown and a target index of 15, setting the first row to 15 − 10 = 5 shows rows 5 through 14, so row 15 stays hidden. The first row has to be index − visibleRows + 1, which makes the target the last row shown. DisplayedRowCount(false) counts only fully shown rows, so a partly cut-off bottom row does not throw the count off. The doc comment states the example wrongly too and needs the corrected figure, 6. Rows above the view keep the scroll-to-top path unchanged.

In Dispose, only components is disposed today. filterTimer_ and keyStrokeTimer_ go on ticking and can fire into a disposed control, so I dispose them when disposing is true. They are probably created when the control is built and so are never null, but that needs a look. The tests should check that binding the same list twice runs the handler once per change. They should check that MakeRowVisible(15) with 10 rows shown sets FirstDisplayedScrollingRowIndex to 6. They should also check that the rebuilt search box carries the tooltip.